The update window still asks LoadLanguageHelper for language resources under the old "SCP.Desktop.*" names. The assemblies and namespaces now use the LANTAVO prefix, so those names probably resolve to nothing, and the updater would show untranslated or missing text. Both the Zentelix and standard shell paths, including the "_SIM" update strings, should load their resources under the LANTAVO names.

In the constructor, the code branches on the shell type. The Zentelix branch reads ZentelixShellConfig, loads the core and components resources for the plain language, then loads the update resources for language + "_SIM". The other branch reads ShellConfig and loads core, components and update together. All of these calls still pass "SCP.Desktop.Core", "SCP.Desktop.Components.Core" and "SCP.Desktop.Update". The namespace here is already LANTAVO.Desktop.Update.V2, so those names probably no longer match any resource. I am renaming only the string prefix, and leaving the language and "_SIM" suffix logic and the order of the calls as they are.

The same stale names turn up in sibling windows, in the search App, in the Notify windows and in the Operation windows. They all need the same rename, or one screen stays untranslated. I will also search the rest of the project for leftover "SCP.Desktop" strings. The "scp_session_zentelix" session key is a different kind of value and stays as it is. A test should check that, for a given language, both branches find real resources, so that TryFindResource returns localized text. It should check the "zh-CN_SIM" update strings in particular.